Form widgets found on a page are classified with kinds that have since been renamed. A plain check box is still labelled as a generic boolean, and a combo box as a generic choice. Classification should use the current names, CheckBox and Combo, so that form widgets map cleanly onto how the rest of the app names field kinds.

In PdfFormWidgets, the /Btn branch returns null for push buttons. Otherwise it picks Radio when FfRadio is set and FormFieldKind.Boolean when it is not. The /Ch branch returns FormFieldKind.Choice when FfCombo is set and List when it is not. The FormFieldKind enum is probably being renamed elsewhere in the same change, so Boolean and Choice likely no longer exist and this file would not compile. The names are also vague: Choice sits beside List, although both are choices. I am only swapping the names and leaving the flag tests alone. Push buttons still yield null, radio buttons still yield Radio, and the OnState(widget) and readOnly arguments do not change.

Any other code that switches on the old names still needs a check, since it probably has to move to CheckBox and Combo too. A test should check three things: a /Btn widget without FfRadio or FfPushButton classifies as CheckBox, a /Ch widget with FfCombo classifies as Combo, and one without FfCombo stays List.